The battle test fixture in Game.Tests.Battle gives the fake server the quest's master data. The quest row points at map file st001 with one map. But GiveBundles is empty, and no master table for the stage's enemy group AIs is served. So when the battle loads its stage, the map and field assets it asks for are missing, and so is a master table it probably loads. The test should reach a real battle: one map, one wave with no enemy, on a field. Then the clear condition can be exercised.

Today the setup serves quest masters such as battle_quest_dificality_mast_VOs and battle_quest_rarity_mast_VOs. The rarity row names map_file "st001", map_num 1 and aim_time 60000. GiveBundles(string data) has an empty body, so no asset bundle exists in the data folder. The battle probably loads the map prefab for st001 stage 1 and then a field prefab, and it fails or stalls there. It also likely reads enemy_group_ai_VOs while setting up the stage's enemies. Since that table is never answered, it probably waits forever for the load to finish. I serve it as an empty array through enemy_group_ai_Proxy, matching how the other masters are registered. Empty fits because the map has no enemy.

For the bundles I follow the data folder's layout under StreamingAssets/Android/Tutorial/Archive. Each bundle is an empty ".bytes" file. Next to it is a folder of the same name, holding the asset at its full Assets/ExternalResources path. I add a small GiveBundle helper so the map and field share one way of writing this. The asset text is a JSON list of components. The map prefab carries BattleStageParam, BattleMapParam and BattleWave, and the field prefab carries BattleFieldParam. I still need to check that the field name Field00000 is what the stage param resolves to by default. I also need to check the casing: the bundle name is lowercase "battle_map/st001_00001", while the asset path is "Battle_Map".

I keep the enemy data empty rather than inventing an enemy, so the test pins down the stated rule: the battle is cleared once that single map's waves are over. A test should confirm that the stage loads, that the one empty wave ends, and that the battle reports clear.